The registry path for DiagHub's per-user settings, Software\DiagHub under HKEY_CURRENT_USER, is written out as a string literal at every place that reads or writes it. In this file that covers the custom capture folder, the capture notice flag and the last-seen changelog version. The same literal appears in the window-placement, tutorial and advanced-tools code. A typo or a later rename in any one copy would quietly split settings across two keys, and nothing would flag it. I want each setting's key path defined once, in a named place, while the stored data stays exactly where it lives today.

Right now the capture-directory read and write, the capture-noticed read and write, and the changelog-version read and write each call OpenSubKey or CreateSubKey with their own copy of @"Software\DiagHub". Each lookup is wrapped in try/catch and uses null-conditional access on the key. So a wrong path gives no error. The read just comes back null, or false for the noticed flag, and the write creates a stray key. That silent failure is why duplicated literals matter here. Nothing would show a mismatch except odd behaviour, such as a notice that keeps returning or a changelog that shows every launch.

I'm adding a named constant next to the value names each group already uses. CaptureRegistryKey sits beside CaptureDirValueName and CaptureNoticedName, and ChangelogRegistryKey sits beside ChangelogRegistryName. One shared constant for the whole app would be tidier in theory. But the other call sites live in other classes, including MainWindow, and the code already keeps names local to each feature. So I'm following that pattern, and the same work elsewhere names WinPlacementKey, AdvTutoRegistryKey and TutorialFlagRegistryKey. The cost is that they all have to keep the value Software\DiagHub. I'll check that each definition holds exactly that string, because a change there would hide existing users' saved settings. The try/catch blocks, null handling and value kinds stay as they are. SetValue still writes a String for the capture folder, a DWord 1 for the noticed flag, and version ?? "" for the changelog.

A test should create the key under the real path, write each value through the setters, and read it back through the getters. It should also check that the values land under HKCU\Software\DiagHub itself, so existing installs keep their capture folder, notice state and changelog marker. If the key is missing, the getters should still return null or false.